The English G2P override table has an entry for "alpha" but none for "privenex". As a result "privenex" gets no fixed reading and falls through to general handling. The wanted outcome is that "privenex" is spoken with the pronunciation the table now gives "alpha". "alpha" should stop being a hand-written override and go back to normal handling. This matters because the name should sound the same every time in synthesized speech.

The EnglishG2p class holds a small lexicon of hand-tuned pronunciations: function words, common words like "either" and "schedule", and a few British-specific readings. It is built as a frozen dictionary with ordinal string comparison, so lookups are exact and case-sensitive. All keys are lowercase. Right now "alpha" maps to "ˈalfə" and "privenex" has no key, so "privenex" is left to whatever fallback the class uses. The fix is to re-key that entry from "alpha" to "privenex" and keep the phoneme string "ˈalfə" as it is.

I'm re-keying instead of adding a second entry because the request is for "alpha" to lose its override, not just for "privenex" to gain one. The cost is that "alpha" loses its fixed British reading. It will then go to the general lexicon or rules, and I still need to check that this gives an acceptable result. Why "privenex" should read as "ˈalfə" is unclear from this code. I'm keeping the phoneme string unchanged because that is the requested pronunciation.

Because the comparer is ordinal, "Privenex" or "PRIVENEX" only hit the entry if the caller lowercases words before lookup. That step is probably elsewhere and still needs a look. Any tests or fixtures that expect "alpha" to come out as "ˈalfə" probably need updating too. A test should pin down that "privenex" yields "ˈalfə". It should also check that "alpha" now comes from the normal path and still produces a sensible, non-empty pronunciation.